The class holding a converted property's data is still called `_g2758`. Another file exposes it as `ConvertedProperty` through a global using alias, while other code names it `_g2758` directly. It should carry one readable name everywhere, so readers can tell what it holds without tracing the alias.

Today the sealed class `_g2758` stores a property's name, three strings, an optional text and three flags. Its `_g742` member returns a shallow copy made with MemberwiseClone. A global using elsewhere aliases it as `ConvertedProperty`, but the converter class still declares fields and locals as `_g2758`. Two names for one type make the code harder to follow. I prefer to rename the class itself rather than spread the alias to every use. Once the class is named `ConvertedProperty`, the alias line has to go, or it would point to `_g2758`, a type that no longer exists. I also need to update the constructor name, the cast and return type in `_g742`, and every declaration that names `_g2758`, including `currentProperty` and the out locals passed to ConvertDeclarationLine. Behaviour stays the same. The member names such as `_name` and `_g2759` are left as they are. The real check is that the project builds with no `_g2758` left anywhere. A conversion test should also confirm that property output is unchanged.